The JSON writer produces output that other parsers reject. Floats and doubles follow the current thread's culture, so under a German locale 1.5 comes out as "1,5", and NaN or infinity are written as bare tokens that JSON does not allow. String escaping is also doubled: a backslash, tab, newline or control character comes out with an extra backslash, so the receiving side reads back different text than was sent. Numbers and strings need to come out as valid JSON in any culture.

For float and double, the writer delegates call StringBuilder.Append with the boxed value cast back. That formats with the current culture, so a comma decimal separator ends up in the stream, and it also writes "NaN" or "Infinity" literally. I'll format with CultureInfo.InvariantCulture. For non-finite values, JSON has no representation, so I'll write null when float.IsFinite or double.IsFinite is false. That seems better than throwing in the middle of a message or quoting the value as a string, which a reader would take to be text and not a number.

The string escaper has a second bug. Its C# literals carry one level of escaping too many. The backslash case emits four backslash characters where two are correct. The \b, \t, \n, \f and \r cases emit two backslashes plus the letter, and the \u control-character path does the same. The quote case already appends a single backslash and the quote, so it stays as it is. Fixing the literals lines all cases up with that one. The four-hex-digit padding trick for control characters below a space stays as it is.

A test should switch the thread culture to something like de-DE and check that an array of 1.5, 2.25f and double.NaN writes as [1.5,2.25,null]. It should restore the culture afterwards so other tests are not affected. A test for escaping should also check that a string holding a backslash, a quote, a newline and a low control character comes out with exactly one escaping backslash each. Any code that read the doubled escapes probably needs a look, since it may have relied on them.